The field comments in the bull/enemy generator component are full of typos and garbled phrasing: "Singlton", "pointr", "fot For", "spown or genrated". One comment calls the parent object a "Generationpoint", and the spawn-check comment reads awkwardly. Please clean these comments up so they are spelled correctly and accurately say what each field does. Anyone reading or tuning the component in the editor should be able to trust them. Behaviour must not change.

Right now the comments on `NewLevelBullGenerator1`'s fields are hard to read and in places wrong. `orcParentObj` is labelled as a generation point, but the instantiate call passes its transform as the parent of each spawned unit. The actual spawn positions come from `genetationPoint`. `generateLimit` is described with misspellings. The comment on the check `transform.childCount < this.generateLimit` talks about "this.generated", which is not a field. So I'm rewriting these comments to describe each field's real role: singleton instance, generation points, regeneration time, parent of generated units, and the limit on spawned units. The condition comment should say that a unit is generated only while the enemy count is below `generateLimit`.

I'm deliberately leaving the identifiers alone, including the misspelled `genetationPoint`, `orcsPoll` and `ElephantOrignalScale`. They are public serialized fields or a private field, and renaming the serialized ones would probably drop the values already assigned in scenes or prefabs. That would be a risky change for a comment cleanup. The only edits are to comments, so no logic, bounds or types move and no other code needs touching. No test is needed beyond confirming that the project still compiles.